In the RSS feed page, the label that holds each post's description has an abbreviated local name that is hard to read next to its neighbours, `title` and `pubDate`. It should get a clear name so the loop reads consistently and is easier to maintain.

For each RSS node, the page builds three labels: `title`, `pubDate`, and one named `des`, made by SetDescription from the node's description text. Further down, that label's Text becomes the Html of the HtmlWebViewSource assigned to each post's WebView. The short name stands out against its fully spelled neighbours and hides the fact that it carries the post body that later feeds the WebView. This fits the wider naming cleanup across the project, where names like `Const_Flags`, `_s1`–`_s4`, `eggRadarIcon` and `bunny2` become descriptive.

I will rename `des` to `description` in both places: where it is declared and where the WebView source reads from it. The new local does not collide with the SetDescription method, and the XML node key "description" is a string, so nothing clashes. The rename does not change behaviour. A build is enough to confirm that no use of the old name remains, and the feed should render the same as before.